In the RebarBendData node class, almost every getter (BendRadius, HookAngle0, HookAngle01, HookBendRadius, HookLength0, HookLength1, HookOrientation0, HookOrientation1) stores its service result in a local called barDiameter. None of these values is a bar diameter, and a copy-paste name like that misleads anyone reading or debugging the nodes. I would like each local to describe the value it actually holds. Node behaviour must not change at all, and that includes the output port names and values, since existing Dynamo graphs depend on them.

Each of these static methods follows the same pattern. It calls a ServiceRebarBendData getter with Initializer.Document and the incoming RebarBendData object. It puts the result in a local, then returns a Dictionary keyed by the port name, "double<mm>" for the numeric ones and "RebarHookOrientation" for the two orientation nodes. The local is named barDiameter in all eight methods, including ones that return angles and hook orientations. The name was most likely carried over from one method to the next and never changed. The code works, but someone reading HookOrientation0 sees an orientation enum held in a variable that claims to be a diameter.

My fix is to rename the local in each method after the service call that fills it: bendRadius, hookAngle0, hookAngle1, hookBendRadius, hookLength0, hookLength1, hookOrientation0 and hookOrientation1. The method HookAngle01 is an odd name, since it calls GetHookAngle1. I will name its local hookAngle1 to match the value it holds, and I will not rename the method. The method name is what users see as the node, so renaming it would break saved graphs. That makes it a separate decision from this cleanup.

I considered dropping the local altogether and putting the service call straight into the dictionary initializer. That would remove the naming problem entirely, but a named local is easier to step through in a debugger. It also matches the shape of the sibling node classes, such as Rebar and RebarContainerItem, which I am tidying the same way (canApply, bendData, presentationMode, maxSpacing, multiplanarDepth). The curve-loop length helper, with its ilength, gets the same treatment. Keeping one pattern across all of them matters more than saving a line.

The main edge case is the dictionary keys. As a comment in the Rebar class notes, the MultiReturn name is what decides the output port, and a comment in the RebarContainerItem class says the key and the port name must change together. So I leave "double<mm>" and "RebarHookOrientation" exactly as they are, even though "double<mm>" on HookAngle0 and HookAngle01 may be an unclear unit label for an angle. Whether that label is right deserves its own look, but changing it here would break existing graphs. The method signatures, attributes and the parameter named RebarBendData also stay as they are.

The rename touches nothing outside each method body, because the locals are all method-scoped and the compiler will catch any reference I miss. The other node files get parallel renames at the same time, so that no barDiameter-style leftovers remain among the wrapper nodes.

For testing, nothing about behaviour should move. A useful regression check runs each RebarBendData node against a known bar. It then asserts that the returned dictionary has exactly one entry, under the unchanged key, holding the same value the matching ServiceRebarBendData getter gives. This pins down the port contract that the rename must not disturb. Beyond that, a clean build is enough to show the change is purely cosmetic.